In the shake-for-reward code, the lookups of the player's shake bean and the "basicconf" configuration bean each carry an explicit cast to Bean. These casts add noise and obscure what the lookup returns. I want them gone, with the check's behaviour left exactly as it is.

The code fetches a manager through BeanManager.getManagerInstance and calls getBeanWithOutNet twice. Once it passes GlobalGame.sUID to get the shake bean. Once it passes "basicconf" to get the configuration bean. Each result is cast with (Bean) before being stored in a Bean local. The cast only makes sense if getBeanWithOutNet returns something other than Bean. I expect it already returns Bean, which would make the cast redundant. I still need to check that signature, because if it returns object or a base type, dropping the cast will fail to compile.

Assuming it does return Bean, I only remove the two casts. I keep the explicit Bean declarations rather than switching to var, so the type stays visible at the point of use. The null checks and the remaining-shakes logic that follow are left untouched. The shake bean null check still yields one shake left. Behaviour for null and non-null beans should not change, so a successful build is the main check. Existing tests for the remaining-shake count should pass without edits.